View models still expose their bound collections, such as the boundary editor's assets, as the older `ObservableList` type. Every view model should move to the project's replacement change-notifying collection, so that bindings and callers work against one collection type across the app.

`BoundaryEditorViewModel` exposes `AssetCollection` as a public `ObservableList<LorroZo.MVVM.Model>` field. The `Assets` property creates it lazily on first read and has an internal setter. Other view models do the same with their own lists: palette collections, tide stations, waypoints, segment view models and the track, waypoint and user-map candidate lists. `WaypointTabViewModel`'s constructor also takes its tab items as an `ObservableList`. Switching only this class would leave mismatched types wherever these lists are passed between view models. So I am changing the field, the property's return type and the lazy construction together, and doing the same in the other view models.

I keep the lazy pattern as it is: null check, create, return the same instance. `Assets` must return one stable instance across calls. Because the field is public, code that reads `AssetCollection` directly, or assigns through the internal setter, still needs a look and probably needs its declared types updated. XAML binds by property name, but it should still be checked, and so should code that subscribes to collection-changed events. A test should pin that `Assets` returns the same instance on repeated reads and that adding an item raises a collection-changed notification.